The workbench code no longer builds cleanly. The enum that says where a description's text comes from has been renamed, but this file still refers to it by its old name when it checks whether test and fault-group descriptions come from a file. Many files also carry stale using directives. The wanted outcome is a clean build with no change in behaviour, so the code is easier to read and maintain.

Right now this file walks over Tests and FaultGroups. For each one it checks whether DescriptionSource.TextSource equals EVRALIX.Project.Text.TextSource.File, and only if so does it look at a non-empty TextReference. The property and the enum type share the name TextSource, which is probably why the enum is being renamed to TextSourceType. Once that happens, the fully qualified comparison here stops compiling. The smallest fix is to point both checks at TextSourceType.File and keep the full qualification. I could add a using alias for the old name instead, but that would keep the confusing name around, so a direct reference is better. The comparison, the null-or-empty check and the loop bodies stay as they are, so which items get picked up should not change.

I am also dropping the Diagnostics.Actions, Links, References, Groups, Steps and DASH usings from this file. Nothing in the code I can see seems to need them, but I still need to check that no type in the file resolved through one of them. The other files get the same kind of cleanup. A test should confirm that the solution builds and that file-sourced descriptions for tests and fault groups are still found, while descriptions from other sources or with an empty reference are skipped.